Several click handlers on this form still carry designer-default names such as button1_Click, button2_Click, button6_Click, button16_Click and button5_Click_1. The buttons themselves already have meaningful names like btCarregar and btEnviarFirmware. With the generic handler names it is hard to tell which handler belongs to which control, especially where menu items call into them. The handlers should be named after their buttons. Behaviour must not change.

Right now the Load, Send, file-selection, bootloader and firmware-send buttons are wired to handlers named button1_Click, button2_Click, button6_Click, button16_Click and button5_Click_1. The buttons already have meaningful names, but the handlers still carry the generic ones. The menu items make this worse. carregarToolStripMenuItem_Click calls button1_Click with a cast sender, and enviarToolStripMenuItem_Click calls button2_Click the same way, so nothing tells the reader these are the Load and Send actions. I'll rename each handler to match its control: btCarregar_Click, btEnviar_Click, btArquivo_Click, btBootLoader_Click and btEnviarFirmware_Click. The bodies stay exactly as they are.

A rename in C# breaks every reference that still uses the old name. The designer's Click subscriptions have to be updated at the same time. So does the other partial file that defines the Send handler, which sends settings to a CANAL_DIG device. Both menu-item callers need updating too. While I'm in there I'll drop the redundant (object) casts, since the ToolStripMenuItem converts to object implicitly. button4_Click is left alone here. It is wired to a control that is itself still called button4, so there is no better name to match. I should search the whole project for any other calls to the old names before building.

Because this is purely a rename, the check is that the project compiles. After that, each button should still do what it did before. The two menu items should still trigger Load and Send, and the bootloader and firmware flows should keep their existing guards.